Scripted moves such as click, down, up and slide currently fire their handlers directly, between engine frames, instead of the way a real tap or drag would arrive, during a frame. As a result, when a button press loads a scene, the host doesn't notice the load and doesn't give the new scene time to come up, so the next scripted move can hit a half-loaded screen. Input should arrive as part of a frame, and any scene load it causes should be settled before the next move.

Right now the move handler calls `b.onClick.Invoke()`, the hold's down/up delegate, or sets `s.value` immediately, then calls `Settle(1)`. `Settle` starts with `loaded = false` and only ORs in what `Engine.Frame()` reports for the frames it runs itself. So a handler that loads a scene does its work outside any frame. Whether the following frame reports that load is up to the engine, and probably it does not. When it doesn't, the loop that runs while `loaded` is true and `k < 10` never runs. The handler also fires at a point in the frame cycle where real input never lands.

I'll turn each click, down, up and slide move into an `Action` and hand it to `Settle`. `Settle` runs it through `Engine.Frame(input)` and seeds `loaded` from that frame's result. This needs an `Engine.Frame` overload that takes an action and runs it at the right point in the frame. That overload lives elsewhere, and I need to check it returns the loaded flag like the plain `Frame()` does. For slide, I parse the float before building the lambda, so bad input still fails while the command is read, not inside a frame. Moves like tilt leave `input` null, so the extra frame is skipped and they run exactly one frame as before. Interactive moves now take one more frame than before, since the input frame comes ahead of `n`. A test should click a button that loads a scene and check that the new scene's buttons are tappable on the very next scripted line.